Every time the list refreshes, the old rows are cleared from the table but never disposed. Each refresh leaks those controls, their window handles and any fonts they own, so memory and handle use keep growing the longer the window is in use. Refreshing should release the old rows.

Right now the refresh hides tableLayoutPanel1, suspends layout, and calls Controls.Clear. It then resets RowCount and RowStyles before adding fresh rows. Clear only detaches the controls, so each refresh leaves the old rows undisposed, along with their handles and any Font objects set on them. I want to dispose them, but I can't do it right after Clear. Refresh runs from the click handler of one of those rows, and disposing that control while its own event is still on the stack is asking for trouble. So I collect the children before clearing and queue their disposal with BeginInvoke. That way it runs once the current message has finished.

If the handle isn't created yet, BeginInvoke isn't available, and no click can be in flight, so I dispose right away. Fonts are tricky because Font is ambient. A child that never set its own font just returns the panel's font, and disposing that would break the panel. I only collect fonts that differ from tableLayoutPanel1.Font. Where fonts get assigned still needs a look, because a font shared between rows and new rows would be a problem. A test should check that repeated refreshes leave the old rows disposed and the panel's font still usable.